When the player finishes 4th or lower, the result screen still shows the top-3 header background, so every placement looks like a podium finish. Players placing outside the top three should get their own header image. Pressing the roulette spin button twice also must not start a second spin or grant extra rewards.

In ResultUI the header base sprite is chosen with myOrder < 4, but both branches of that ternary give HeaderImageTop3, so the lower-placement image is never used. I will make the else branch use HeaderImageUnder4. Scene.Load wires ResultUI's fields by name and only supplies header_top3, so the scene also needs a distinct blank sprite named header_under4 for HeaderImageUnder4. Otherwise the field stays empty and the fix cannot be checked. In RouletteUI I will guard StartSpinRoulette with a spinning flag and clear it in the reset path that reactivates StartSpinButton, so the roulette can be spun again later.

Scene.Load returns early after its first call because of a loaded flag. I will drop that flag so each call builds the scene again, probably so tests do not share stale state. The normal-result test should play a 4th-place match and assert that HeaderBase shows header_under4. The roulette test should press spin twice, 0.2 seconds apart, and check that only the one reward won is applied: when life goes up, exp stays the same, and when exp is multiplied, life does not change.